Manager singletons are reached in two ways across the codebase. Some calls go through the generic base, as in `Singleton<CategoryManager>.Instance`, while others use the class directly, as in `StatsManager.Instance`. Sometimes both forms appear in the same method, for example in `SetupSession`. The mix makes the code noisier to read and harder to search, and it hides that every call reaches the same single instance.

All access to these managers should use the short `ManagerName.Instance` form. Behaviour must stay exactly the same: the same instances, the same call order, and the same session, rewards, profile and leaderboard flows.

The session code calls other managers constantly. `FindSession`, `SetupSession`, both `FetchSession` overloads, `FindSessionByVenueId` and the wait-timer coroutine all reach `CategoryManager`, `QuestionManager`, `GameManager`, `VenueManager` and `ProfileManager` through `Singleton<T>.Instance`. `StatsManager` in the same methods is already reached as `StatsManager.Instance`. The same split runs through the rewards platform, the user-info register, both leaderboard managers and the host UI builder that wires answer buttons to `QuestionManager.SubmitAnswer`. None of this is a functional bug. It is an inconsistency, and it makes call sites longer than they need to be and awkward to grep.

The short form works because each of these classes derives from `Singleton<Self>`. `SessionManager` and `RewardsPlatform` visibly do this, and `StatsManager.Instance` already resolves. A static member declared on a generic base is reachable through the derived type name. So `CategoryManager.Instance` binds to the same static property as `Singleton<CategoryManager>.Instance`, and whatever lookup or lazy creation that property does runs unchanged. The rewrite is therefore purely syntactic.

I could instead leave the generic form and convert `StatsManager` to match it. That goes against the direction the code already leans, and it keeps the longer form everywhere. I could also add per-class static accessors, but that adds members and risks two paths to the instance. Using the inherited member through the class name needs no new code at all.

Two things need checking per class, and I will check them before touching every call site. First, each referenced type, including `GamesparksManager`, `GooglePlayGamesManager`, `PanelManager` and `RewardsManager`, must actually inherit from `Singleton` of itself. If one does not, `X.Instance` either fails to compile or reaches something else, so the compiler catches most of that. Second, no class may declare its own static `Instance` that hides the base one. If one did, the short form would silently switch to the hiding member. `GamesparksManager` also has static `StartLoading`/`StopLoading`, which is fine, but it is worth a look there in particular. I leave unchanged the order of operations in `SetupSession`: clearing categories, stopping this manager's coroutines, then stopping those of `CategoryManager`, `QuestionManager`, `StatsManager` and `GameManager`, then the pass check and the panel toggling.

The change has to sweep every file that still uses the generic form, not just this one. That covers the rewards signup, signin, redeem and registration paths, `UserInfoChangeRegister.InitializeFromPrefs` and `SendRegisterInfo`, the player-row lookups in `LeaderboardManager` and `GlobalLeaderBoardManager`, and the answer-button listener in the host setup code. Other files probably use the pattern too, so I will search the whole project for `Singleton<` followed by `.Instance` and convert every hit. The only occurrences left should be the class declarations themselves.

For verification, the project must compile cleanly, since any missing inheritance surfaces there. A search for remaining generic-form accesses should come up empty. A play-mode smoke test should still go through a session code fetch: the panels switch to the wait panel, the countdown text updates, voting closes and the question fetch starts once the timer reaches five seconds. It should also cover a venue-ID join, a rewards signin, and opening both leaderboards with the player's own row found by username. Any automated test could check that `X.Instance` and `Singleton<X>.Instance` return the same reference for each manager.